Looking up a city by its IBGE code fails: the city table the lookup reads from now has only a few columns (name, state, IBGE code, treasury code), and the lookup still expects the code at a far column position. IBGE lookups should return the right city again, because the mappers rely on them.

The lazy city store builds a dictionary from `Resources.CitiesCodeNameStateTable`, keying each row by `Convert.ToInt32(key[38])`. That table is now built from the embedded CSV with four columns: CityName, UF, CodeIBGE and CodeSiafi. Index 38 does not exist, so building the dictionary throws on first use, and `GetCityByIBGE` can never succeed. `CityDetail(DataRow)` and the XML view already read the columns by name. I'll key the store by `key["CodeIBGE"]` as well. I could use index 2 instead, but the name is clearer and keeps working if the column order changes.

`Convert.ToInt32` parses the string cell, so the codes in the file need to be plain integers. A duplicate IBGE code in the CSV would still make `ToDictionary` throw, and because the dictionary is built lazily, the error would only show on the first lookup. A test should call `GetCityByIBGE` with a known code and check the CityName, UF and CodeSiafi it returns.